Several controls and event handlers in the dashboard and the main form have names that don't describe what they do. The Bing results column is called `columnHeader1`. The "Generate Links Graph" menu item is wired to a handler named `generateRanksGraphToolStripMenuItem1_Click`. The visit-results handlers carry stray `toolStripMenuItem1` suffixes that don't match their menu items. On the main form, General Settings and About are handled by `yToolStripMenuItem_Click` and `zToolStripMenuItem_Click`. The misleading names make the code hard to follow and make the UI tests that invoke handlers by name confusing. Every name should say what it is, and behaviour, labels and layout must stay exactly as they are.

In the dashboard user control, the Bing column header is a field called `columnHeader1`. Its designer setup gives it the text "Bing", centred alignment and a width of 70, alongside its neighbours `google` and `yahoo`. The context menu on the list view has an item `generateLinksGraphToolStripMenuItem1` with the text "Generate Links Graph". Its Click handler is `generateRanksGraphToolStripMenuItem1_Click`, which says "ranks" even though the item builds the links graph. The three visit items already have sensible field names: `visitGoogleToolStripMenuItem`, `visitYahooResultsToolStripMenuItem` and `visitBingResultsToolStripMenuItem`. Their handlers, though, are `visitGoogletoolStripMenuItem1_Click` and similar, with a lowercase "tool" and a "1" suffix that match nothing.

The cause is naming drift in the designer-style code, not any change in behaviour. My plan is to name each handler exactly after the field it serves, following the designer convention of field name plus `_Click`. The Bing column becomes `bing`, to sit next to `google` and `yahoo`. The links-graph item drops its "1" and its handler becomes `generateLinksGraphToolStripMenuItem_Click`. The visit handlers become `visitGoogleToolStripMenuItem_Click`, `visitYahooResultsToolStripMenuItem_Click` and `visitBingResultsToolStripMenuItem_Click`. I could have chosen shorter hand-picked names, but matching the field names is what the designer itself would generate. That also means a later regeneration won't produce a second, differently named handler.

A rename like this has to be complete, or the build breaks. In the dashboard the places are the field declaration, the instantiation in InitializeComponent, the MenuStripListView AddRange array, the property block with its comment, and each `+= new EventHandler(...)` wiring. The `Name` string on the links-graph item changes too, from "generateLinksGraphToolStripMenuItem1" to "generateLinksGraphToolStripMenuItem". That string is a runtime value, so before changing it I need to check whether anything looks the item up by name. The Text values, sizes and widths all stay identical, so nothing changes on screen.

The main form gets the same treatment. `zToolStripMenuItem`, whose text is "&About", becomes `aboutToolStripMenuItem` and its handler becomes `aboutToolStripMenuItem_Click`. That covers the field, the construction, the Help menu's AddRange, the Name string and the wiring. The General Settings handler `yToolStripMenuItem_Click` becomes `generalToolStripMenuItem_Click`, matching the field `generalToolStripMenuItem` it was already attached to. In the link graph code there is also a local variable misspelled `annotatation`, and I'll fix it to `annotation` while I'm tidying names.

The risky edge is the tests. They call handlers through `Ui.Click(board, "...")` with the method name as a string, so the compiler won't catch a stale name; it only surfaces as a runtime lookup failure. I have to update every string reference. The link-graph test clicks `generateRanksGraphToolStripMenuItem1_Click`, the About test clicks `zToolStripMenuItem_Click`, and the settings tests click `yToolStripMenuItem_Click` twice. I should also search for other string-based lookups, such as `Ui.Get` on control names or resx entries keyed by the old field names, which would probably need updating as well.

The existing tests are what pin this down, because they invoke the handlers by their new names. Clicking the links graph must still put a LinkGraph into the split container's second panel. The About click must still show the "RankChecker" title and the version label. The General Settings click must still open the preferences content with the delay field. For the visit handlers and the Bing column I'll rebuild and confirm the designer still loads. A quick test that the Bing column header text is still "Bing" would also be cheap to add.